The File > Cheque Viewer menu opens the cheque viewer with nothing in it. It should list the cheques waiting in the pick-up folder, leaving out any file that fails to load or fails its signature check. When the user accepts, each cheque should be written back to its own file and signed again, so repairs made in the viewer reach the next generation step.

Right now mnuFileChequeViewer_Click only creates frmChequeViewer inside a Using block and calls ShowDialog(Me). It gives the form no data and ignores the result, so the viewer has nothing to show and nothing it changes is kept. I want the main form to do the file work. It will read every *.xml in Settings.PickUpFolder, parse each with AifEntry.LoadIntermediateString, passing the file name so the entry knows its FileSource, and keep only entries whose CheckSignature is true. The resulting list goes to the viewer. Keeping the load and the save in one handler means the same list that was checked is the one written back, and the viewer itself stays a plain editor.

Edge cases: a malformed or unreadable file throws. I catch that for each file and log it through Log.LogDebug, so one bad file does not stop the others from loading. A file that fails the check never enters the list, so Accept cannot sign it again. Only a DialogResult.OK result writes anything, and then every listed entry is saved with SaveIntermediate to Path.Combine of the pick-up folder and its FileSource, including entries the user did not touch. frmChequeViewer needs a property that takes the list, and its Accept path probably has to set DialogResult.OK. That still needs a look. Tests should pin down three things: a file that fails the check is absent from the viewer, Cancel leaves every file byte-for-byte unchanged, and OK rewrites each file in place so that it passes the signature check on the next load.